The paging code in the category list service uses the opaque local names `bb` and `bb_page` for the ordered query and its paged result. The same pattern appears across several sibling service methods. Readers have to work out what each variable holds before they can follow the method. The names should say what the values are, so the paging logic reads at a glance, with behaviour left exactly as it is.

Right now the method builds `_repository.Query().OrderBy(o => o.Id)` into `bb`. It then calls `ToPagedList` with `CurrentPageIndex` and `PageSize` from `showcategoryCondDto` and stores the result in `bb_page`. From that it fills the `PageDto<ShowCategoryDto>` fields (`ToalPage`, `CurrentPageIndex`, `PageSize`, `TotalItem`) and maps each item. Nothing is broken. The names just carry no meaning, and the comments above them have to do the explaining. I'll rename them to `query` and `pageResult`, which match what the comments describe. I'll keep everything else as it is: the Id ordering, the one-based page index, and the throw for values below 1 that the catch handles. The misspelled `ToalPage` property is tempting to fix, but it belongs to the DTO and probably has consumers, so renaming it is out of scope here.

The same `bb`/`bb_page` pattern sits in the snacks, snacks-back and takeaway-order-back services. Those get the same names so the methods stay alike. Other vague names like `query1` and `item1` elsewhere get the same treatment. Since this is a pure rename, no test should see a difference. A paging test, for example 23 rows at page size 10 giving PageCount 3 and 3 items on page 3, should still pass unchanged.